Opening the vault (MODE.BANK) does not work the way opening the inventory does. The vault should show the same character and inventory panel, and its "move to vault" and other item buttons should act on the server's answers just as they do in the inventory. Today only the inventory has that panel and its packet handling.

In the scene setup, the "UserEquip" object carries CnEquip, InventoryManagerScript and Panel_UserClothes, and frame.UserEquip points at it. No vault mode is attached to anything there, and frame.Bank is never assigned. So MODE.BANK has no object to open. I could build a separate "Bank" object with its own inventory and panel. That would mean two InventoryManagerScript instances holding their own pcData, and bank slots that drift apart from the inventory's. The simpler approach is to put cnBank on the same userEquip object and point frame.Bank at it as well. Then CnEquip can check the active menu each frame and switch InvenMode between eGui_Bank and eGui_Equip. cnBank only forwards ReceivePacket to the CnEquip on its object, which hands it on to the inventory.

Because one object now backs two frame entries, I still need to check that switching between MODE.EQUIP and MODE.BANK does not enable or destroy it twice. Tests should open MODE.BANK and confirm that MOVE TO VAULT empties the inventory slot and fills bank slot 0. They should also confirm that a full bank only shows "Bank is full!" and sends nothing.